The HR UI tests carry their own private copy of the login setup (starting the database, setting the user, system date, period and default department) and their own helper for running a scalar SQL query. The shared test helper `Db` already offers this as `Db.Login()` and `Db.Scalar(...)`. Keeping a second copy means the two can drift apart, so these tests might quietly run under a different session than the rest of the suite. This file should use the shared login and query helpers so every test sets up the logged-in session the same way.

Right now this test class has a private static `Login()`. It calls `Db.Start()`, sets `GeneralVarClass.userName` to "admin", sets `sysDate` to `Today` and `Period` to the class's `Period` string (formatted "yyyyMM"), and sets `Settings.Default.DefDepartment` to "Administrator". Next to it is a `Scalar(string sql)` helper that opens a `SqlConnection` on `Db.ConnString` and runs `ExecuteScalar`. Every HR test begins with `Login()`, and several seed rows through `Scalar` before opening a user control inside `Ui.Run`.

That is duplicated test plumbing. The helper `Db` already owns the connection string and the start-up step, and the same login-and-query setup belongs there as `Db.Login()` and `Db.Scalar(...)`. With a separate copy in this class, anyone who changes what "logged in" means for the suite, such as adding another global or changing the department, has to remember this file too. If they don't, the HR tests run against a session that differs from everyone else's without any error.

So I'll drop the local `Login()` and have each test call `Db.Login()` directly. For `Scalar` I'll keep the local name but make it a one-line forward to `Db.Scalar(sql)`. I could replace every `Scalar(...)` call with `Db.Scalar(...)`, but those calls are spread through the test bodies and inside the `Employee` helper. A thin forwarder leaves all those lines alone and keeps the seeding code short. Once the local bodies are gone, the `System.Data.SqlClient`, `ValvoFen.ClassesFdr` and `ValvoFen.Properties` usings are no longer needed and can go. Before removing them I need to confirm nothing else in this file still refers to `GeneralVarClass`, `Settings` or `SqlConnection`. If something does, the build will tell me.

The main thing to check is that `Db.Login()` does the same job as the local version. It should start the database, log in as "admin", set the system date to today, set the period, and set the default department to "Administrator". The period matters most. These tests compare against their own `Period` field, built from `Today.ToString("yyyyMM")`, when they insert into `Attendance_Tbl` and `Emp_Deductions_Tbl` and when they read back salaries. If the shared login formats the period differently or uses another date, the period-filtered queries would find nothing. I also need to check that `Db.Scalar` opens and disposes its connection per call, like the old helper did. The tests run many statements back to back, and some run before `Ui.Run`, so a connection held open across calls could cause trouble.

Nothing outside this file needs to change, since the shared helpers are the target and stay as they are. The `Employee` helper and the `Day` and `Period` statics in this class stay as they are, because they are specific to the HR scenarios.

I'm not adding a new test for this. The existing HR tests already cover it, because each one depends on the logged-in session and the seeded rows being correct. The salaries, collected-attendance and CL tests all filter by period and date, so they are the ones that would fail if the shared login set a different period or date. If the whole class passes after the switch, the shared setup matches what these tests expected.